After a program finishes the first-run setup and saves, its own check still does not see the setup as done, because the completion flag lands in a section keyed by the module namespace. Programs sharing the library would also share one flag. Each program should record completion in its own ini section, next to the database settings the setup writes, so its first-run state is its own.

Right now Speichern_Click writes SetupCompleted under _namespacePrefix. The startup code opens the dialog with the library's namespace as prefix, since the setup modules live there, after selecting the program's own namespace as its ini section. So the flag goes into a section shared by every program, and the startup check, which reads SetupCompleted from the program's section, never finds it. It would then exit right after a finished setup. Passing an empty section to IniParser.SetValue should write into the program's own section, probably the same place the database keys from the setup go. Keeping _namespacePrefix as the key would tie the flag to where the modules live rather than which program runs. A test should save the dialog and then check that IniParser.GetBool("SetupCompleted") is true in the program's section.

Separately, ModuleHelper.GetModules now returns a List<string>, which the new database setup module already uses. So the local variable in InitModules has to change from string[] to List<string>. The foreach over the names works the same either way. Any other callers of GetModules still need a look.